The error-report test in RulesTests overwrites installation-id.txt in Storage.Home with a fresh GUID and leaves it there. Running the test suite should not clobber a real installation's identity file or leave a new one behind.

Right now the test that builds an error report writes a new GUID into installation-id.txt under Storage.Home before it calls ErrorReports.Create. If that file already exists, for example on a developer machine where the app has run, its identity is silently replaced. If it did not exist, the test leaves a stray file behind. In both cases the test's side effects leak out past the test.

I'll write the file only when it is missing, remember that I created it, and delete it in a finally around the ErrorReports.Create call. That way the file is cleaned up even if report creation throws. I won't touch a pre-existing file at all, rather than back it up and restore it, because the test only needs some identity to be present. The assertions on the zip entries stay the same, so the report still must contain only logs/diagnose.log, protokoll.txt and settings.json, and the identity file must not be one of them.